The code that copies run-check sample rows to text uses misleading local names. The array holding a sample's color, line style, identifier, type, assay short name and comment is called `colorStyle`, though only two of its six entries are color or style. The tube loop counter is the opaque `tt`. Anyone reading the export logic is likely to misread what is indexed where. The names should say what they hold. A similar misnamed loop counter in the worklist manager's visual-tree child search should be cleaned up too. Behavior and output must stay exactly the same.

Right now the method builds a six-element string array from the sample: `SampleColor` and `LineStyle` as strings, then `SampleIdentifier`, `SampleTypeEnumRepresentation`, `AssayShortName` and `Comment`. It loops over `sample.TubePositions` with a counter `tt`. On every pass after the first, all six entries are overwritten with `DefaultSampleRepresentation`. For each cell in the grid's `DataRow`, it appends the matching value by `FieldName`. It uses the counter directly for `TubePositions` and `Targets` and a fixed array slot for the rest. Each tube ends with a newline.

The problem is the names, not the logic. `colorStyle` suggests two values, yet it carries the whole per-sample description, and slot 4 is written into the configuration column. That mismatch is exactly what leads someone to change the wrong index. `tt` gives no hint that it indexes both tube positions and targets in parallel. I'll call the array `sampleArray` and the counter `tubeIndex`.

I'm choosing a pure rename over restructuring the code into named fields or a small record. I could do that, but it would change the shape of the output path. Keeping the array and the chained reset means the appended text stays the same, with the same column order, tab placement and defaults. The `Targets[tubeIndex]` access still assumes `Targets` has at least as many entries as `TubePositions`. That assumption is unchanged, and it is worth a separate look rather than folding it into a rename. Every use of both names has to be updated consistently: the declaration, the reset chain, and all eight `FieldName` branches. A missed one would either fail to compile or, worse, leave a stray reference, so I'll check for leftovers by search.

In the worklist manager's `FindChild<T>`, the loop variable over `VisualTreeHelper.GetChildrenCount(parent)` is named `errorIndex`, which is simply wrong. It becomes `childIndex` in both the loop header and the `GetChild` call. For testing, an existing or new test that exports a multi-tube sample should give byte-identical text before and after. That test should confirm the first row carries the real sample values and later rows carry `DefaultSampleRepresentation` alongside each tube's own position and target.